MEntity equality currently reduces to comparing hash codes, so two groupings that hold different entities can be treated as equal whenever their hashes collide. Equality should depend only on which entities each one holds. Order should not matter, and Id and listData should still play no part.

Right now MEntity.Equals returns this.GetHashCode().Equals(obj.GetHashCode()). A hash is lossy, so any collision makes two distinct entity groupings compare equal. It also calls obj.GetHashCode() without a null check, so passing null throws instead of returning false. The comment already says that Id and listData play no part. What is really meant is that the identity is the multiset of entity IDs in listEntity, so I'll compare exactly that.

I'll cast obj to MEntity and return false for null, a non-MEntity, or a different listEntity.Count. Then I collect each side's BOEntity.ID values, sort them, and compare them element by element. That makes order irrelevant while still counting duplicates, which is multiset semantics. GetHashCode stays as it is. It probably needs a look to confirm it is order-independent and built from the same IDs, or equal objects could hash differently.

Tests should cover:
- the same IDs in a different order are equal;
- different IDs are not equal even when the hashes collide;
- differing duplicate counts are not equal;
- null and a foreign type return false.